The backward scheduling code is hard to follow because its variable names say the opposite of what they hold. In the routine that computes a task's dates, the value called "start" is really the task's end date, and the value called "end" is the earlier date counted back from it. A comment has to explain the swap. The helper that fills the end date ignoring any optional date is also named as if it dealt with a start date. Rename things so the names match their meaning, with scheduling results left exactly as they are today.

Scheduling runs backward from the project end date. The loop over ProjectTasksList carries a running date, tempDateTime, and passes it into CalculateDays. Each call returns the task's ComputedStartDate, which becomes the anchor for the next task. Inside CalculateDays, the anchor comes from OptionalStartOrEndDate when IsOptionalStartOrEndDateSet is true, and from HandleDependentActions otherwise. That anchor is stored in a local named start and then assigned to ComputedEndDate. The date counted back by AddWorkingDaysFromEndDate is stored in a local named end and assigned to ComputedStartDate. The code is correct, but the naming is inverted, and a comment exists only to explain it.

I will rename rather than restructure. I swap the locals so that end holds the anchor and start holds the counted-back date, which lets the comment go. CalculateDaysWithoutStartDate actually sets ComputedEndDateWithoutOptionalDate, so I rename it CalculateEndDateWithoutOptionalDate and its local to end. In AddWorkingDaysFromEndDate, I drop the ft and daysRequired copies, decrement the days parameter directly, and call the working date date. Because days is a double passed by value, changing it has no effect on the caller. The loop behaves as before: it steps back one day at a time, counts only working days, and stops once days is no longer above zero. A fractional count such as 1.5 still consumes two working days. In the loop over ProjectTasksList I rename tempDateTime to endDate. It is still assigned the task's ComputedStartDate, which serves as the end boundary for the next task.

I should keep the declaration order and assignments otherwise identical so nothing moves semantically. The helper is private, and this file is the only one changing, so I expect its only caller to be CalculateDays. I will still search the project for the old name in case anything else refers to it.

A test should pin behaviour before and after. For a plan with a known end date, a task with a set optional date, a task relying on HandleDependentActions, and a weekend inside the range, it should check that ComputedEndDate, ComputedStartDate and ComputedEndDateWithoutOptionalDate come out unchanged. It should also cover a fractional WorkindDaysRequired value and a zero value, where the start date equals the end date.